The controller tests that check a missing or invalid session is refused do not cover the step that actually confirms a delete. Each test makes a second delete call meant to be the confirmation POST, but it passes an integer ID, so it hits the same action as the GET call with 0. I want every controller's delete confirmation checked the same way: redirect to Logout and the same session error message.

In this test, and its siblings for Dosi, Tractament, TipusOrdre, TipusEmpleat, Habitacio and Reserva, the "POST" delete check calls controller.Delete with the entity's ID. That resolves to the same int-taking overload as the Delete(0) call just before it. The comments around these calls disagree with each other: some claim it reaches a key-based POST overload, some an int overload rather than an entity overload, and one admits it is the same overload as Delete(0). In practice the confirmation action is probably never run by these tests. It is likely the scaffolded DeleteConfirmed(int) exposed under the Delete action name, and a C# call cannot pick it by calling Delete. So the tests do not prove that the confirmation refuses a bad session.

The fix is to call DeleteConfirmed directly with the same ID, in both the no-session test and the bad-cast test, and keep the existing assertions. The result's "action" route value must be "Logout", and in the cast case Session["ErrorMes"] must equal "Specified cast is not valid.". I also replace the misleading comments with one plain statement of intent. I won't add a Delete overload to force resolution, because that would alter the controllers only to suit the tests. Each controller still needs a check that DeleteConfirmed exists and is public with an int parameter. If one lacks the session guard, this test will fail, and that controller must be fixed rather than the test.